The Excel export code for operations uses local names that hide or misstate what the values are. The buffers filled for each report are called `temp`. The row count in the ЕЦИС export is called `colCount`, and a comment is needed only to say it is really a row count. The matched ЕЦИС document-type code is called `exportSerNum`, and the ".csv" extension string is called `saveas`. Anyone reading or changing the row ranges or column layout is easily misled. The names should say what each value holds, and every report must produce exactly the same output as now.

This file builds several Excel outputs. Two operation registers fill an object array of `collectionForPrint.Count` rows by 11 columns and write it from row 6. A person-operations report fills 19 columns from row 5, with a running number in column 0 and apostrophe-prefixed work and engine numbers. The ЕЦИС export fills a string array of one row per dictionary entry by 26 columns and writes it from row 2. It then saves the workbook through `ExcelHelper.ReleaseExcel`, passing ".csv" as the extension and a name built from the inspectorate code and the current time. All of this is correct. The problem is only how it reads.

The worst name is `colCount`. It sizes the first dimension of `exportList` and feeds the end-row argument `colCount + 2 - 1`. So it is a row count under a column name, and a comment exists only to warn about that. The comment on the write ("rows 2 through colCount + 1") has the same mismatch. I rename it to `rowCount`, reduce the warning comment to a plain statement that there is one row per dictionary entry, and update the range comment to match. The `temp` buffers in the three report methods become `cellValues`, because that is what `SetCellValues` receives. `exportSerNum` holds the result of `GetMatchingEcisCodeWithoutException` for a document type code, not a serial number, so it becomes `ecisDocumentTypeCode`. `saveas` is the file extension and becomes `extension`, which also matches the existing comment about ReleaseExcel's save extension.

I considered doing more. The repeated 11-column fill in the two register methods could become a shared helper. The `+ 6 - 1` arithmetic could collapse, and `string.Format(".csv")` could become a literal. I am leaving all of that alone. This is a naming pass, and the same kind of renames are being made in several view models in this namespace at the same time. Mixing in structural changes would make it harder to confirm that nothing behaves differently. The Russian comments also stay as they are.

Every renamed variable is a local, so there are no callers elsewhere to update. Within each method I have to catch every use. For `cellValues`, that means the allocation, each indexed assignment, the `Length > 0` guard and the `SetCellValues` argument. For `rowCount`, it means the array size and the end-row expression. For `ecisDocumentTypeCode`, it means the `HasValue` check and the `{0:00}` format argument. For `extension`, it means the `ReleaseExcel` call. A missed rename is a compile error, so the build is the first check. The edge cases are unchanged. An empty collection still gives a zero-length array and skips the bulk write, while `MakeTableAtRange` still runs in the methods that call it. An unmatched document type still leaves column 20 empty, and a match is still padded to two digits, so 1 becomes "01".

No other file needs to change for this. The renames in the certificate, waybill, attraction and special-document view models are independent local renames of the same kind.

Any test should pin down unchanged output rather than new behaviour. For a small list of operations, the registers should write values to rows 6 through Count + 5 with the same 11 columns. The person report should still start at row 5 with a running number and text-prefixed work and engine numbers. The ЕЦИС export should fill rows 2 through entries + 1 and pad matched document codes to two digits. It should also still return the file name without the ".csv" extension.